The users-list test pulls the user names out of the form's list view twice, building two separate lazy queries over the same items. The test should read the listed names once and run both checks, that every passwd user is listed and that a group-only name is not, on that one snapshot.

Right now the test builds a lazy Select over oForm.lstUsers.Items for Assert.Equal, then builds another for Assert.DoesNotContain. Each query walks the live ListView items again when it is enumerated. It works, but it says the same thing twice, and it means the two checks could in principle see different item sets. I want a single array, built once with ToArray, that both assertions use. Then they check the same listing, and a failure message shows a concrete collection instead of a deferred query.

sUsers can stay lazy, and sGroup is already a plain string. They only read /etc/passwd and /etc/group, and the group is the first entry not found among the users. The assertions keep the same meaning: names in the same order as passwd, and the picked group absent. In the module the form helper lives in, I'm also replacing the static field initializer that sets MONO_REGISTRY_PATH with a module constructor. This test's assertions don't depend on that.